The property screen's total in txtBk counts the wrong FS48 rows. It sums the FS48010 kinds '1', '2' and '3', but the figure is meant to cover kinds '3', '4' and '5'. The number shown to users is wrong today and should count the right kinds.

Right now the FETCHCLS code that fills frmProperty runs three counts against FS48, filtered by FS48010 = '1', '2' and '3'. It stores them in daoFS48, daoFS480 and daoFS481 and writes their sum to txtBk. The kinds it should count are '3', '4' and '5'. The simplest fix is to change the three literals and keep the three separate mdbDataCnt calls and their sum, so nothing downstream has to change. I could fold this into a single IN query, but that would change how the counts are built for no gain, and the variables might be read elsewhere, which needs a look. The comment above the sum names the kinds, so it has to be updated with them.

A test should seed FS48 with rows of every kind. It should check that txtBk equals the count of kinds '3', '4' and '5' only. Rows of kinds '1' and '2', and any other kind, must not be counted.